The navigation tests have no way to check that a page load fails when it takes longer than its timeout. The local test HTTP server always answers at once, so nothing can be slow on purpose. We want to serve a page after a chosen wait, so a test can show that loading a URL with a short timeout throws TimeoutException.

Serve finds a free loopback port, starts an HttpListener on it, and runs a loop that takes each request and writes the HTML back at once. The loop stops only on HttpListenerException, which is probably what GetContext throws when the listener is stopped. For a timeout test I need the server to hold back its answer. I'll add an optional TimeSpan delay parameter, defaulting to default, and sleep for that long after GetContext and before writing. Existing callers don't change, and sleeping for zero should return almost at once. I'm adding a parameter rather than a separate slow-server helper so the port probing and the loop are not copied.

The delay opens new failure paths. The test disposes the listener while the thread is still sleeping, and the browser may already have given up on the request. The write or close can then throw ObjectDisposedException or an IOException, which needs System.IO. I'll catch those along with HttpListenerException and end the loop quietly. The test should serve with a wait of a few seconds, load with a shorter timeout, and assert TimeoutException.